Item counts in the laws status messages and the law library metadata are formatted with a bare "N0" format string that is repeated at each call site. Grouped integer counts should be produced in one consistent, shared way throughout the app. Then every count a user sees uses the same grouping, and the format can be adjusted in one place, not hunted down string by string.

Right now the laws search loop builds its progress status from `result.Items.Count.ToString("N0")`, and the completion message does the same with `committed.Items.Count`. The library metadata text also formats `sections.Count` with the literal "N0". The outputs are correct, but the format is a magic string scattered across files. If I ever want different grouping, or want to make sure these counts never pick up decimals, I have to find every copy. I want a single named format, `NumberStringFormats.GroupedInteger`, and I'll replace each literal with it. I'm not changing the surrounding Persian message text, the status flags, or the diagnostics lines. The diagnostics concatenate raw counts with no format, and that stays as it is.

I'm keeping the change to swapping the format argument rather than adding a helper method that wraps `ToString`. That keeps each call site readable and leaves culture handling exactly as it is today. I still need to search the rest of the project for any other "N0" uses and convert them too. A test should pin that the shared format produces the same string "N0" does for representative counts such as 0, 999 and 1234567, so the visible output doesn't shift.